Nothing currently pins down that a role save sent as an update removes the fields set to null. The friend flow depends on a removal really dropping its entry from the stored role data. A regression test should cover this at the storage level, so a change in the update path cannot quietly leave stale entries behind.

The storage tests already save, load and batch-read DData under Run-prefixed keys. None of them covers an update that carries null values. The friend tests on the shared server delete a friend and then expect the friend list no longer to contain them. They also rely on the apply path still working afterwards. That rests on SafeUpdateDDataAsync treating a null field as "delete this key" rather than writing an empty value or skipping it. I want that assumption pinned here, close to the store, not only through the client path.

The test saves a hash with two nested entries, "a" and "b". It then updates with "a" set to null and "b" replaced by a new nested value, and reloads. It asserts that "a" is gone from the loaded data, checked with ContainsKey rather than a null read, and that "b" now holds time 3. So one test checks both that deletion happens and that the other fields are still written in the same update. The key uses its own suffix so it stays apart from the other tests.